Item registration in the sale, purchase and sale-return commands builds malformed frames for some perfectly ordinary inputs. An empty or short country-of-origin code shifts every field after it. Row-data serials between 15 and 30 characters can crash the command, and some longer ones lose their tail. Type 3 and 4 marking codes can crash, drop bytes, or carry a length byte that doesn't match what follows. I want these items to reach the device intact. Fields should stay at their fixed offsets, and any code that can't be split should go out whole, without throwing.

The frame carries the country code as raw bytes with no length prefix, and quantity, amount, excise and department come right after it at fixed sizes. The validation accepts a null or empty code and rejects anything longer than 3. Today the code writes whatever `GetBytesFromString` returns, so an empty or two-letter code pulls quantity and everything after it forward. That is the shifting the existing comment warns about. I'll pad with zero bytes up to three. Rejecting short codes would break callers who legitimately omit the country. The padding counts characters, which only works if `GarraVio` maps one character to one byte. That is probably true for a Cyrillic/ASCII code page, but I'll keep it in mind.

For row data the guard is `Length > 14`, yet the branch immediately reads `Substring(0, 16)` and `Substring(16, 2)`. The "21" path also reads up to index 31. A serial of 15 to 17 characters that starts with "01" therefore throws, and an "01…21" serial shorter than 31 throws too. When an "01" serial has no "21" at index 16, nothing after the first 16 characters is written, so the tail is silently lost. I'll raise the threshold to `Length > 30`, so shorter serials take the existing whole-string branch. I'll also add an else that appends everything from index 16 onward. For a 40-character "01…21" serial the split stays as it is now: 16 characters, then 15, then GS, then 9.

Marking code types 3 and 4 have the same class of problem. Both call `Substring(31, 2)` unconditionally. Type 3 falls back to `Substring(38, 2)`, and the nested "92" checks read at 37 or 44. Short codes therefore throw. A code with "91" but no "92" drops everything after the 6-character group. A code with no "91" at either index writes no code bytes at all after the length byte. I'll guard each probe by the length its substrings need: 37 for the group at 31, 39 for "92" at 37, 44 for the group at 38, and 46 for "92" at 44. When "92" is absent, the rest is appended without a separator. When "91" isn't found, the whole code is sent.

The length byte is currently `MKCodeLength+2`, taken from the caller. That assumes exactly two GS separators and a correct caller value, which is false whenever one or none is inserted, or when bytes are dropped. I'll remember the length byte's index and overwrite it afterwards with the number of bytes actually written, separators included. That is simpler and more reliable than predicting the separator count in each branch. The value is stored in one byte, so very long codes would wrap. I'll leave that as is because the field is one byte anyway.

The same padding and row-data fixes belong in the other item overloads in the sibling files: purchase and sale return, with their own versions of the country and serial logic. I'll update the comments there too, because several of them state the old minimum lengths. The type 1 and 2 marking-code handling in those files, which is position-driven, still needs a look to see whether it has the same dropped-tail issue.

A test should drive the sale (0x80), purchase (0x81) and sale-return (0x82) commands with:
- an empty country code, and one shorter than three characters, asserting that the three bytes are zero-padded and that quantity sits at its fixed offset;
- row-data serials just under and at the 31-character boundary, with and without "21";
- type 3 and 4 codes that are scanned without GS and whose "91"/"92" groups may be present, missing, or past the end of a short code;
checking in every case that nothing throws, every code byte is present, and the length byte equals the count of bytes that follow it.